The older event logger has no expected event sequences at all, because its table of sequences is empty. It therefore cannot tell which action the driver should perform next, or whether a logged action belongs to the current section of the route. The flags marking critical events are already defined for every section, from the start, through the traffic lights, side streets, stop sign and roundabout, to parking. The expected actions for each of those sections should be filled in, in the order the driving test requires, so that the logger can score a full drive again.

Right now `eventSeq` in `OldEventLogger` is initialised to `new ScoreEventType[0][]`, an outer array with no rows. The class also keeps `currentEventSequenceIdx` and a jagged `isCriticalEvent` table, and that table is populated. Its first row, commented "Start", has eleven booleans with only the last one true. Any lookup of `eventSeq[currentEventSequenceIdx]` probably fails on the first sequence, or matches nothing. I still need to check how the rest of the class reads the array. Either way, the parallel structure is half built: the critical flags exist and the events they describe do not.

The fix is to write the expected events directly into the field initialiser, with one row per route section. There are nine rows, in this order: start, first traffic light ("Erste Ampel"), first side street, stop, the two-window check "KreG", the roundabout exit "KreisV", second side street, second traffic light, and parking ("Parkieren"). I keep the section names as trailing comments, the same way `isCriticalEvent` labels its rows, so the two tables can be read side by side. I considered loading the sequences from data or deriving them from the newer `ScoreEventLogger`. That would move the source of truth away from the flag table it has to line up with, and the class already hard-codes `isCriticalEvent` inline, so an inline literal fits.

Positional alignment is the main constraint. The Start row needs exactly eleven entries, with `PASS_BY_CRITICAL_POINT` last, to match the eleven flags whose final entry is true: fasten, start engine, headlight, release handbrake, brake, drive mode, left blinker, rear mirror, left mirror, left window, pass critical point. I have to check every later row of `isCriticalEvent` the same way against the new rows. Where a row marks a critical event, the matching slot should probably be a `PASS_BY_CRITICAL_POINT`, or an event like `SPEED_BECAME_ZERO` at the stop.

Some cases are deliberate and easy to "fix" by mistake. The roundabout row lists `PASS_BY_CRITICAL_POINT` twice in a row, because the car passes two trigger points while exiting. The short rows for the side streets and KreG contain only window glances. The second traffic light row ends with `PEDESTRIAN_PASSED_BY`, the critical point, blinker off, and then `ACCELERATE`. The parking row continues past the critical point with brake, blinker off, park mode, stop engine, handbrake and `WAIT_FOR_PARKING`. All the enum members used must exist in `ScoreEventType`. Most appear elsewhere, but `WAIT_FOR_PARKING` and `ACCELERATE` still need checking.

Nearby code changes as well. `ScoreEventLogger.Log` currently returns early when the sequence type is `Start`, which drops the start sequence there too. That guard should test `None` instead. The scene builder that counts displayed check images should trim each entry before inspecting its first token. The snapshot formatter should turn tiny values into zero so that "-0.00" does not appear in output. These are small, but they affect whether a full run can be compared reliably.

A test should pin the shape of the table. `eventSeq` and `isCriticalEvent` must have the same number of rows, row i of each must have the same length, and every position flagged true in `isCriticalEvent` should hold a critical-type event. A scripted drive that feeds the Start row's events in order should move the logger to the next section after the final critical point, and one that feeds the events out of order should not advance it.